The static field that holds the shared language data instance in IniLanguageData is called singleton1. The trailing "1" suggests a second instance or an old copy that does not exist, which misleads anyone reading the newInstance, getInstance and setInstance accessors. The field should get a plain name that matches its documented role as the single shared instance. Behaviour must stay exactly as it is.

IniLanguageData keeps one private static field, singleton1, and its doc comment calls it the shared instance handed out by getInstance, newInstance and setInstance. The name reads as if it were one of several, so a reader might go looking for a singleton2 or wonder whether two caches are in play. This is a pure rename. The field is private, so only this class can touch it, and the places that use it are the three accessors. newInstance always replaces it with a new IniLanguageData. getInstance creates it lazily when it is null. setInstance rebuilds it only when it is already non-null and otherwise returns null.

I am only changing the name and keeping the logic as it is. The unlocked lazy creation in getInstance and the null return from setInstance when no instance exists both stay as they are, along with the comments that describe them. Because the field is private, no other file should need edits. I will still search the class for any reflection or string use of "singleton1" to be sure. No new test is really needed. A check that getInstance returns the same object on repeated calls, and that newInstance and setInstance swap it, would confirm nothing changed.